Building the determine-next-field model refers to error mode values ERROR_CHECK and FINAL_ERROR_CHECK, which no longer match the error mode values the rest of the interview code uses, such as TOPIC and COMPLETE_CHECK. Error check mode should be on when a job runs in TOPIC or COMPLETE_CHECK mode and off for every other mode. This matters because navigation uses that flag to decide how to handle error checking.

In determineNextFieldModelBaseBuilder the flag isErrorCheckMode comes from calling equals on jobData.getErrorCheckModeType() against ErrorModeType.ERROR_CHECK and ErrorModeType.FINAL_ERROR_CHECK. The code around it now works with a different set of names. The errors-and-warnings code branches on ErrorModeType.TOPIC, and navigation uses Direction.CURRENT, Direction.NONE and Direction.BACK. So this check no longer lines up with the enum. The two modes that should count as error checking are TOPIC and COMPLETE_CHECK, so I compare against those. The comment above the check names the old constants and its example, so I rewrite it to say that COMPLETE_CHECK gives true.

I could move the test into a set lookup or a method on the enum. But the check stays at two comparisons with an or, and that is the smallest change that keeps the current shape. One edge case stays as it is: equals is called on getErrorCheckModeType(), so that value must still be non-null, and the comment keeps saying so. The builder's other fields, and the timeout passed through in milliseconds, stay the same. The flag is read later by isErrorCheckMode() in the Direction.CURRENT branch of navigation, so that path still needs a look to confirm it acts correctly for TOPIC. I also need to search the project for any other use of the old constant names. A test should build JobData with each ErrorModeType value and check that isErrorCheckMode is true only for TOPIC and COMPLETE_CHECK.